Renaming a tag in the tag editor corrupts tag assignments. The renamed tag moves to the end of the list, so every item that had it, or any tag after it, now shows a different tag. The list of assigned tags also lays out badly once it passes eight entries: the following rows keep drifting right instead of starting again at the left, and the clickable spots go with them. Renaming should keep every assignment intact, and assigned tags should wrap cleanly into rows that can be clicked where they are drawn.

In HandleEditingTag, a valid rename calls AllTags.RemoveAt(editingTagIdx) and then appends NewTagName. AssignedTags holds integer indices into AllTags, and the existing comment already admits the problem: every index at or past editingTagIdx now points at a different tag. I could walk AssignedTags and fix the indices after the remove and append, but that still moves the tag to the end and reorders the list for no reason. Assigning AllTags[editingTagIdx] = NewTagName keeps the tag's index, so every assignment still points at it and nothing needs fixing up. The guards against empty and duplicate names stay as they are. I also need to update the summary comment, because it describes the old move-to-end behaviour.

In the assigned-tag loop, used both for hit-testing and in Draw, yy drops 30 pixels for every eight entries, but x is never reset. x probably advances by each tag's width inside the loop, so on row two it starts where row one ended. I will reset x to 50 whenever i % 8 == 0, and do it in both loops so the close rectangle at x + length lines up with the navy box that Draw paints. That reset also fires at i = 0, so I should check that x starts at 50 before each loop. If it starts anywhere else, the first row would move.

Tests should check that a rename leaves AllTags.Count the same and the tag at the same index, and that an AssignedTags entry still names the renamed tag. For layout, the ninth assigned tag should sit at x = 50 one row down, and its hit rectangle should match what Draw paints.